Changing scene through the scene loader is abrupt: the old scene vanishes and the new one pops in, with nothing covering the load. We want a loading screen on every scene change. It should appear before the old scene goes and stay up while the new scene loads. It should leave only after the new scene is in place, OnSceneLoaded has been raised and the caller's callback has run. The Blackboard should still be warned first, as it is now.

Right now LoadScene warns the kept Blackboard, stores the caller's callback in pendingCallback and calls Application.LoadLevel straight away. OnLevelWasLoaded on the kept SceneLoader then raises OnSceneLoaded and runs the callback. Nothing sits between the old scene and the new one. My plan is to make a fresh loading screen for each load from the SceneTransition prefab in Resources. I mark it DontDestroyOnLoad so it survives the switch. The load itself becomes the completion action of its Enter coroutine, so the screen fades in from its Awake before anything unloads. I run the coroutines on the kept SceneLoader instance, because it lives across loads. Once the callback has run in OnLevelWasLoaded, I start Exit and destroy the screen's object when it finishes.

In OnLevelWasLoaded I copy the field into a local and clear it before starting Exit. That way a later load is not confused with a screen that is already leaving. I guard against a null field in case a level loads without going through LoadScene. The comments at the top of the loader and of the scene test need updating. The test should pin the order. After one step, a transition object exists and only "going:" has been heard. The scene then reaches MainMenu, and "loaded:MainMenu:True" has been heard. Finally, the transition object goes away within the time allowed.